In the image-drawing branches and the save/open handlers, local variables have single-letter names (i, j, k, h) that say nothing about what they hold. In the save and open handlers, a local Bitmap is called h, the same name as the counter that the drawing code resets with `h = 0`. That makes it easy to misread which h is meant. I'd like these locals given short, descriptive names so the code is easier to read and maintain. Nothing a user sees should change: drawing, saving as JPEG or PNG, and opening images must work exactly as now.

Each of the three drawing branches copies pictureBox1.Image into a new Bitmap q, creates a Graphics from it, and draws a onto it at sx, sy with size td, nd. The branches then assign q back to pictureBox1.Image and reset h to 0. The only difference between these closing steps is the Graphics variable's name: i, j and k. The save handler builds a Bitmap named h, writes it as JPEG when FilterIndex is 1 and as PNG otherwise, then disposes it. The open handler reads the file's bytes into a MemoryStream, builds a Bitmap named h from it and shows it. Outside these handlers, h is the name the drawing code assigns 0 to. It is probably a field, so these locals shadow it. That compiles but it's confusing. I also can't rule out that i, j or k mean something elsewhere in the class, which still needs a look.

I'll give every Graphics the same descriptive name and both Bitmaps a second one. Each drawing branch already declares its own q in its own block, so one shared Graphics name across the three blocks won't collide. The save and open handlers are separate methods, so they can share a Bitmap name too. I'm choosing consistent names over distinct ones (like g1, g2, g3) because the three branches end with the same drawing steps, and matching names make that obvious.

This is strictly a rename. The calls stay the same: the DrawImage arguments, the format choice on FilterIndex, the Dispose in the save path, and the MemoryStream load. Every use must be renamed inside its own scope. Missing the Save or Dispose call in the save handler would either fail to compile or, worse, bind to the field h. The `h = 0` lines must keep referring to the counter and must not be touched.

Because nothing should change in behaviour, a test should check that it really hasn't. Drawing through each of the three branches should give the same image as before. Saving with FilterIndex 1 should produce a JPEG, and any other index a PNG. Opening a file should still load it into pictureBox1, and the counter h should still be 0 after a draw.